The fax area-code binding's GetBindingResult uses vague local names, `text` and `num`, so it is hard to see what it extracts. Its sibling bindings for phone area code and fax number get the same cleanup. Readable, consistent names are wanted, with the output unchanged.

Today the method takes `costCenter.Fax`, or an empty string if it is null. It checks the value against a regex that looks for a digit, one separator (whitespace, colon, slash or hyphen) and another digit. On a match it finds the last separator character with LastIndexOfAny and returns everything before it. Otherwise it returns an empty string. The variables `text` and `num` hide that this is the area code and the split position. I am naming them `areaCode` and `separatorIndex`, matching the names I am giving the phone area-code binding.

This is purely a rename. The regex, the separator array, the Substring bounds and the return paths all stay exactly as they are. Unlike the phone variant, this one does not Trim, and I am deliberately leaving that behaviour alone here. Existing tests, or a quick one, should still show that an input like "089 123456" yields "089" and that a null fax yields an empty string.